Several local variables in the Game class have names that say nothing about what they hold, which makes the battle code hard to read and review. The enemy-army generation uses a short, unclear counter name for the number of unit groups. The sprite-trimming loop uses "amount2" and "living"/"living2" for owned counts and visible sprites. The prestige reset loop uses "Key2" for row keys. I want these renamed to describe what they mean, with no change to game behaviour, so that later balance work and bug fixes in these routines are less error-prone.

The enemy army generator picks a random count with UnityEngine.Random.Range(3, 10) and stores it in a variable called lob. It then loops that many times. On each pass it rolls R between 0 and 100 and adds a chunk of soldiers, archers, knights or dragons. Each chunk is based on army divided by that count, and for archers, knights and dragons it is divided again by 1.5f, 3 or 500. When a non-soldier chunk rounds below 1, the loop steps h back and rolls again. Read this way, the variable is the number of groups the army is split into. So I am renaming it to groups in the declaration, the loop condition and all four amount expressions. The arithmetic and the decrement of h stay exactly as they are.

The sprite-culling routine goes through four unit types. For each one it selects a sprite-count pair, a RectTransform array, and the owned values for the player and enemy civData entries, such as "soldier" and "esoldier". Those owned values are stored in your_amount2 and their_amount2. That naming suggests they are just another version of your_amount and their_amount. In fact your_amount and their_amount hold sprite counts, while the "2" variables hold unit counts from civData. I am renaming them to your_owned and their_owned so the difference is obvious at a glance.

In the inner loop, living and living2 count sprites. A sprite with positive localScale.x counts on the player side, and any other sprite counts on the enemy side. Once a running count goes past the matching owned value, that sprite is handed to KillSprite. Renaming them to your_alive and their_alive makes each comparison read as "alive exceeds owned", which is what the check does. The conditions, the choice of greater-than, and the StartCoroutine calls stay the same.

The prestige path loops over Rows.Keys with a variable named Key2. It turns on PurchaseButtonIcon for every row whose Obj is non-null and whose type is "upgrade". I am renaming the variable to RowKey. The name Key2 suggests there is a Key in an enclosing scope. Before choosing the new name, I still need to check that nothing else in that method already uses RowKey. C# rejects a loop variable that shadows an enclosing local, so a clash would show up as a compile error rather than a silent behaviour change.

I considered going further, for example pulling the four-way if/else chain into a lookup table or tidying the unusual for-loop layout with its empty initializer. I am holding back on purpose. This task is about naming only, and keeping it to renames means any difference in play would point to a mistake rather than an intended change. All the renamed variables are locals or loop variables declared inside these methods. Nothing outside the methods refers to them, and Game is a partial class, so no other file should need edits, though a quick search for the old names will confirm that.

There is no logic change to test. The practical check is that the project compiles and that a few runs behave as before. Enemy armies should still come out in the usual composition range. Battle backdrops should still trim surplus soldier, archer, knight and dragon sprites on both sides as units die. After a prestige, upgrade rows should show their purchase icons again. If there are automated tests for army generation or for sprite counts after a battle, they should pass unchanged.